The program's code reads the PropertyAccessor of this Outlook item type, but the interface declares no such member, so those calls do not build. The item should expose a read-only PropertyAccessor, as other Outlook item interfaces do, so that code compiles.

Today this Outlook interface declares its members with DispId and InternalCall attributes, ending with SaveAs (DispId 61521). It has no way to reach the item's PropertyAccessor. Elsewhere in the program, code reads that property on this item type, so the interface has to offer it. I am adding a getter-only property typed as Microsoft.Office.Interop.Outlook.PropertyAccessor. It is not a method, and it has no setter, which matches how Outlook exposes the accessor. I am leaving it without a DispId attribute, and I am pointing to stubs/OBVATO/Office/Outlook.cs for its origin, the same way as the matching members I am adding to the sibling interfaces.

Other interfaces need the same member. The mail-style item also needs Application, BodyFormat, Recipients, SenderEmailAddress and SenderEmailType. The PropertyAccessor type and anything else that implements this interface still need a look, so that they resolve and satisfy the new member. A check should pin down that the callers build and that the property is read-only with the right type.